The Certificates report fragment carries casts that add nothing: the null repository handed to the view model is cast to its interface type, and the host activity is cast to an app-compat activity just to set the action bar title. Those casts force imports that exist only for them. I want the fragment, and the matching chart colour code, to read plainly without changing behaviour.

Right now the fragment builds its view model with AbccReportViewModel((IReportRepository)null), and OnActivityCreated sets the title through ((AppCompatActivity)BaseActivity).SupportActionBar. The interface cast would only matter if the constructor had competing one-argument overloads. I still need to check that it has just one, or a bare null will not compile. The activity cast is redundant if BaseActivity is already typed as something that exposes SupportActionBar, which its use here probably means; I'll confirm that type before relying on it. With both casts gone, the AndroidX.AppCompat.App and ZenreVik.Core.Repositories imports seem to be used only by those casts, so I'll drop them and let the compiler confirm nothing else needed them.

The chart helper that builds the stacked bar data set has the same issue: carryOverColor and volumeColor are cast to int before SetColors. Those values are probably ints already, so I'll pass them directly, keeping the carry-over-then-volume order. This is meant to change no behaviour. The view model still gets a null repository, the title still comes from AppResources.CertificatesTitle, and the stack colours stay the same. A clean build is the main check. A quick run-through should confirm the title appears and the bar colours are unchanged.